After a security template is applied to an employee who has no password yet, that employee cannot sign in with their employee ID as the default password. The default written at that point should be in the form the password check reads, so new employees can log in.

Today fp_LoadSecurityTemplate reads the module 0 Settings row for the employee. If that row has a value, it keeps the first pipe-separated part as the password. If it is blank, it falls back to DoEncrypt(pEmpID). Either way it appends "|" and goes on to copy the template's modules. The fallback is the problem. gf_IsValidBQPassword probably reads the stored value as the plain employee ID, so an encrypted default never matches. I still need to confirm that in gf_IsValidBQPassword.

I am aligning the writer with the reader rather than changing the check to decrypt. Other places that set or verify passwords probably depend on the check's current form, so changing the check would touch more code. I will update the summary comment to name gf_IsValidBQPassword as the reference. An existing password stays as it is. The default uses pEmpID untrimmed, while the query uses pEmpID.Trim, so I should check whether callers pass padded IDs. Rows already written with an encrypted default also need a look. A test should load a template for an employee with no module 0 row and confirm that gf_IsValidBQPassword accepts the employee ID. It should also confirm that an existing password survives a template load.